In the current-account cell validation of the accounting movements form, both ambiguous-match branches copy k_ctacte_codigo into a throwaway local named f right before opening the lookup. The name says nothing, and the copy adds noise. Pass the value straight through with the same behaviour.

When more than one current account matches the typed text, each branch stores k_ctacte_codigo in a local f. It then resets the mcd_c_ctacte cell to j_mcd_c_ctacte and calls u_AyudaCtaCte with f, once as the first argument and once as the second. The local is not used anywhere else in those blocks, and nothing between its declaration and the call assigns to k_ctacte_codigo. The only statement in between writes to the grid cell. Reading the field at the call site therefore gives the same value. The exception would be a grid value-changed handler that rewrites k_ctacte_codigo when the cell is set, and that handler still needs a look before I inline.

I will pass k_ctacte_codigo directly in both branches. I keep the argument positions, the cell reset that comes before the call, and the early return.

If that handler does touch the field, I keep a local but give it a meaningful name. A test should confirm that the lookup still opens with the entered code in the right parameter for each branch, and that the cell keeps its entry value after the lookup is cancelled.